Several components load data by awaiting a call into a throwaway local such as `data`, `result` or `bankAccounts`, then copying it into a field on the next line. This adds noise. Assign the awaited result directly, without changing behaviour, so the loading code is easier to read.

In StatementGenerationBatchDetail's refresh path, the summary request to `StatementGenerationProcess/Summaries/{id}/Details` is awaited into `data` and then copied to `selectedBatch`. Likewise, `_termService.GetListAsync(true, null)` goes into `data2` and then into `termList`. Neither temporary is read anywhere else, so each pair can become a single assignment. I keep the request, its arguments and the statement order the same, so the `selectedBatch!.Details` copy into `_detailData`, the `StatusCode == "O"` edit-mode check, `loaderVisible` and `gridRef?.Rebind()` all behave as they do now. I also leave the null-forgiving use of `selectedBatch` alone, since this is a pure cleanup.

The same pattern appears in sibling components: the GL export and registration billing batch details, the account batch charges page, the bank-account pages and the user/role loaders. They should get the same treatment for consistency. No behaviour changes, so the existing tests should pass unchanged, and a build is enough to confirm that nothing still refers to a deleted local.